The views name each list row and map object after its parameters, written as "<id>#<name>", for example "1000#event_list_item", or "3#1#" when there are several. In that form it is hard to see where one parameter ends and the next begins, and a parameter that contains a "#" would make the name unreadable. Names should instead wrap each parameter in square brackets, such as "[1000]event_list_item" or "[3][1]". Every test that finds or clicks a row by its name, and every comment that describes the format, must follow the new form so the suite still passes.

These tests find rows by their exact object names. The quest row is found as "103#top_quest_to_claim_item", event rows as "1000#event_list_item" and "999#event_list_item", and other rows as "5001#event_list_item", "1002#rank_list_item" and "1002#member_item". The lookups are a Transform name match, a FirstOrDefault on g.name, or the Child helper. One comment describes rows as "<task id>#task_list_item", and another describes contribution rows as "N#member_item". Once the views switch to the bracketed form, none of these literals will match. The RunUntil waits will then time out, and the Single and First calls will throw.

The cause is the naming convention itself, not any one window. A name is built by putting each parameter in front of the item's base name. The "#" only marks the end of a parameter, so nothing marks where it starts, and a multi-parameter name like "3#1#" has to be read by counting separators. With "[3][1]" each parameter is closed on both sides. The name can then be read, and matched by prefix, without guessing. I am changing the format the views emit, and this file has to agree with it.

I could route every lookup here through Util.AddParam, the way the task-list test already builds its name as Util.AddParam(1) + "task_list_item". That would follow any later format change for free. I'm keeping literal strings in the other tests on purpose, because they pin the exact name a designer or tester will see in the hierarchy. If the helper and the view ever drift apart, the literals catch it, where a test that asks the helper for its own output would not. The AddParam test should keep passing as it stands, provided the helper now produces "[1]". I still need to confirm that in the helper itself.

Some cases need care. The composite row check builds strings like "[1000]event_list_item normal_event_status" and sorts them. The new brackets change the text being sorted, so I should check that the expected array is still in ordinal order: "[1000]…" sorts before "[999]…" because '1' is less than '9'. That filter also uses EndsWith("event_list_item"), which stays correct because the base name still comes last. In the other files, prefix checks like StartsWith("[2001][2002]") and Item(list, "[3][1]") rely on the closing bracket. A prefix of "[1]" no longer risks matching a row for id 10 or 11. Where a name is built from a variable, as with "[" + product + "]iap_item" or "[" + building[0] + "]place", both brackets have to be added by hand.

Beyond this file, the manor, building and Iap tests change the same way, and the view code that names items has to emit the new form. Anything that reads a parameter back out of a name by splitting on "#" still needs a look, because it would now get the whole name back as one piece. Paths passed to GameObject.Find, such as "FreeMap_scene/map_obj_root/[2]place/...", must still resolve with brackets in a segment. That is worth confirming as the map tests run.

The tests should pin the exact bracketed names for both single- and multi-parameter rows. They should also show that clicks on those rows still reach their targets: quest_claim, the ThemeEvent and AllianceThemeEvent windows, and player_info_get with key0 "1002". Those checks prove the rows are wired up under the new names, not just renamed.